BinFileRead looks thread-safe because it wraps its body in a lock, but it isn't. That is misleading to anyone reading or relying on it. The method should read plainly, with no lock that excludes nothing and no wasted allocation, and its file-reading behaviour should stay exactly the same.

Right now BinFileRead creates a fresh locker object on every call and locks on it. No other thread can ever hold that object, so the lock excludes nothing. The comment already admits this and says callers such as SaveDataStream serialise access with dataobj. I could make the lock real with a shared static field, but that would add a second lock on top of the caller's dataobj lock. That layering risks lock ordering trouble, and the caller's lock is the one that actually does the work. So I'm removing the pretend lock and keeping the comment that points callers to their own serialisation.

Inside the method, a byte[] of numBytes is allocated and then overwritten by ReadBytes' result. I'll return ReadBytes directly. The missing-file path still returns null, and the (int) cast on numBytes stays as it is. The sibling BinFileRead has the same shape and gets the same cleanup, and the UpdateLogInfo methods keep their _objLock lock. A test should pin down that a missing path gives null and that an existing file's bytes come back unchanged.